In the file traversal loop, a file's length is copied into a second local before it is counted, compared against the minimum size and emitted. The extra variable adds nothing and makes the code harder to read. Use the one length value throughout, with no change in behaviour.

In the branch that handles a regular file, the loop already has `fileLength`, but it copies it into a local `fileSize` of type long. That copy is then passed to `scanState.IncrementFiles`, compared with `settings.MinFileSizeBytes`, and assigned to `SizeBytes` on the emitted `FileSystemEntry`. The alias is redundant. It leaves two names for one value, and a later edit could update one and not the other. I plan to drop `fileSize` and use `fileLength` in all three places.

One thing to confirm first is that `fileLength` is already a long, or widens to one implicitly. The explicit long declaration may be the only reason the copy exists, so if the type differs, the comparison and the assignment to `SizeBytes` need checking. Nothing else should change. Existing tests that check file counts, the `>=` minimum-size filter at its boundary, and the `SizeBytes` values emitted should all still pass unchanged.